When I give up an elite venture, or its base tree is killed, the run is not ended as a loss: the fight never reaches the defeat screen, so I can't get cleanly back to the elite list. Giving up should behave like any lost elite run. It should show the defeat panel with its advice and pay no win's gold. Closing that panel should leave the fight and return to the elite venture list. The attempt should still count as a play, and a later win of a fresh elite challenge should work as before.

The elite run's end check lives in `SuperVenturePack.CalcMonsterLiveCount`, which is invoked repeatedly. It counts inactive monsters from the front of the preloaded list and stops at the first active one. The run only ends when that count reaches the total, meaning every monster is inactive. Nothing in it looks at the base tree. So when the player gives up, or monsters destroy the base, the check keeps polling monsters and never decides the run is lost. `CBaseTree.bLive` going false is the signal for both cases.

I'll put the loss check at the top of `CalcMonsterLiveCount`. If `!CBaseTree.bLive`, it cancels the repeating invoke and calls `ShowQuestFail()`, then returns. One alternative is to wire the give-up button directly to the fail path. That would miss a base killed by monsters. Polling the same flag catches both causes in one place, and that place already owns ending the run. Cancelling the invoke before showing the failure matters, because otherwise the next tick would call `ShowQuestFail` again and stack panels. Returning early also keeps a late monster count from reporting a win on the same tick. I still need to check that `ShowQuestFail` leads to `PanelBattleFail`, that its close tears down `PanelBattleTop` and returns to `PanelVentureEx`, and that a failed elite play is counted in `SuperPlays`. The test below assumes all three.

The existing elite test becomes a give-up-then-win test. The challenge steps move into a small `EliteChallenge` helper so they can run twice. The helper now waits until the first row's Challenge button is active, not just until the grid has rows, because after a loss the list is rebuilt. I set `SuperCoolMinutes` to 0 so the cooldown doesn't block the second challenge.

The test should pin down several things. After the fight menu's give-up button is active and the player gives up, `PanelBattleFail` appears within `BATTLE_FRAMES`. Gold is unchanged at that point, since no win pay is given. Closing the panel leaves no `PanelBattleTop` and shows the elite list again. A second challenge won with `Result(500)` adds exactly 500 gold. `SuperPlays` ends at 2, so the given-up run counts, and the saved player's gold matches the state.